When a held cart that had an active promotion is resumed in the cash-mode POS, its total comes out lower than it was before holding. The promotion's discount gets counted twice. A resumed sale should come back at exactly the total it had when it was held, so cashiers don't undercharge customers and the till reconciles.

When the resumed sale has a positive Remise and no line carried its own discount, the code sets GlobalDiscountType to the amount variant, DiscountTypes[1], and sets GlobalDiscountValue to the full resumed.Remise. That saved Remise probably already includes the promotion discounts the till applied per line. The till applies its active promotions to the restored lines again, so the promotion ends up in each line's LineRemiseTTC and again inside the global discount. The customer gets it twice.

I could strip promotions out of the saved Remise when holding. That changes the saved data, though, and the resume side is where the double counting happens. So in that branch I first run PricingAndPromotionService.ApplyPricingAndPromotionsToCart on CartLines with ActivePricingTier and _activePromotions. Then the global discount is only what remains: resumed.Remise minus the sum of LineRemiseTTC. I clamp it at zero with Math.Max, in case a promotion now gives more than was saved, for example when the promotion has changed since the hold. I also update the comment near preResumedHasLineDiscounts. The test should put a 10% promotion on a product, add three units, and check that TotalTTC is 3186 before holding and still 3186 after resuming.